The plug-in's connection code has been reorganised so that Connection is now a type rather than a namespace. The tree-view control in the Controls namespace has to keep building and behaving as before: it should still populate, alternate its background colours and select the first root.

This control currently pulls in PriraTor.Plugins.VelviNixECM.Connection with a plain using directive. It also shades the tree through an extension-style call, tree_view.AlternateTreeViewBackgroundColour(). Connection is now a class: the new BaseForm, PluginSettings_Class and KFI_Class use it that way, with PluginSettings on the instance and a static Logger. C# does not allow a plain using of a type, so that import breaks. I switch it to using static, which brings in the class's static members and nested types without a rewrite of every reference in the file. Qualifying each use would work too, but it would touch far more lines. A using static does not import instance members, and its nested type names could clash with names in the Controls namespace, so that still needs a check.

The colouring call becomes an explicit FormCode.AlternateTreeViewBackgroundColour(tree_view). The helper is probably no longer reachable as an extension method, because its namespace is not imported or it is not declared as one. Other files that imported the old Connection namespace probably need the same fix. A test should check that after population the top-level nodes are collapsed, the background alternates, and the first root is selected so SelectedItem has a value.